In the school server log page API, the school list and client finance list methods keep the result of their `SchoolBLL` calls in a variable named `dt`. The name suggests a single `DataTable`, but the value is a set of tables that the code reads by index. Rename it so the code says what it holds and readers are not misled about its shape. Behaviour must stay exactly the same.

Right now both methods store the return value of `GetSchoolList` and `GetClientFinanceList` in `dt`. They then read `dt.Tables[0]` for the rows and `dt.Tables[1].Rows[0][0]` for the total count. The finance list also reads `dt.Tables[2]` for totals. The value exposes `Tables`, so it is probably a `DataSet`, and the `dt` prefix, which by convention means a `DataTable`, gives the wrong idea. Someone changing this code could easily treat it as one table. I'll rename it to `ds` in both places.

This is a pure rename of local variables. The anonymous return objects keep the same property names (`Table`, `count`, and `Total` for the finance list) and the same table indexes, so callers see no difference. Each variable is local to its own method, so no other references need updating. I am not changing the types or how the `SchoolBLL` methods are called. A test only needs to confirm that both endpoints still return the same `Table`, `count` and, for the finance list, `Total` values as before.